The ItemRecorder control's file imports many namespaces it no longer uses, covering validation, variable substitution, grid control, instructions, bugs, resolving, test data, expressions and Office/Excel plugins. This clutters the file and ties it to plugin assemblies it doesn't need. It should import only what it uses and still compile without ambiguous type names.

Right now the ItemRecorder partial class pulls in a long list of namespaces: Ranorex.Controls.Data.Validation, VariableSubstitution, GridControl, Core.Instructions, Core.Repository.Bugs, Core.Resolving, Core.Testing.Data, Ranorex.Data and Data.Expressions, and three Ranorex.Plugin.Office namespaces. As far as I can tell, this part of the class uses none of them. I'm dropping them here and doing the same cleanup across the other editor and dialog files in the controls project, so the code no longer leans on the Office plugin and unrelated areas without reason.

The trap is name resolution. Some of the namespaces that stay probably define types called Button or DateTime, and these would then collide with System.Windows.Forms.Button and System.DateTime. I'm pinning both with aliases inside the Ranorex.Controls namespace rather than fully qualifying each use, which keeps the existing method bodies untouched. Scoping the aliases inside the namespace block matches the pattern in the sibling files. I still need to check that no partial-class sibling relies on these imports. The real test is that the project builds cleanly with no new ambiguity errors and that the recorder control behaves as before.